The updates test finds the repository's "stubs" folder through the test assembly's CodeBase, a property newer runtimes mark obsolete and handle poorly. The test should find the folder holding the test assembly in a supported way, so it keeps running and finds "stubs" reliably.

Right now the test turns `Assembly.CodeBase` into a local path through a `Uri`, takes its directory, and walks up parent folders until one has a "stubs" subfolder. The comment explains why CodeBase was chosen: the runner runs a shadow copy, so `Location` points into a temp copy that has no "stubs" above it. CodeBase is probably obsolete on the runtime we now target, and its URI form can mangle paths that contain characters like '#'. `Assembly.Location` is a plain file path and needs no URI step. So I'll use it and drop the shadow-copy comment.

This only works if the runner no longer shadow-copies test assemblies. I still need to check that in the runner setup. If it does shadow-copy, the walk never finds "stubs". `GetDirectoryName` then returns null at the root, and `Path.Combine` throws instead of failing with a clear message. The sibling test helpers are also moving away from reflection and `LibraryManager`-derived paths, toward `Properties.Settings.Default` and `ProjectBuilder`. The test's own assertions about the release folders stay as they are.